Editing an inventory-overflow record goes wrong when the warehouse is changed. The stock adjustment is applied entirely to the newly selected warehouse. The original warehouse keeps the quantity that was credited to it earlier, so both warehouses end up with wrong stock levels. The edit page also fails to load when the stored warehouse is no longer in the dropdown. The insufficient-stock alert breaks when a product name contains a quote. Stock should move correctly from the old warehouse to the new one, the page should open for every record, and the alert should always show.

On load the page copies the record into the form and sets CkId.SelectedValue directly from the stored CkId. If that value is missing from the dropdown, for example because the warehouse was removed or is filtered out, the assignment throws and the page cannot open. I'll set the selection only when CkId.Items.FindByValue finds the value. I'll also keep the stored warehouse in ViewState["CkId"] whether or not it is selectable, because the save logic needs the original warehouse, not whatever is selected on postback.

On save, the stock update runs one statement, Shuliang = Shuliang - old + new, filtered by CkId.SelectedValue. That is correct only if the warehouse hasn't changed. If it has, the new warehouse gets the net difference and the old one is never touched. I'll split it into two statements. The first subtracts Shuliangs.Text, the old quantity, from the warehouse saved in ViewState. The second adds Shuliang.Text to the selected warehouse. When the warehouse is unchanged, both hit the same row and the result matches today's behaviour, so I don't need a separate branch for that case. The ViewState value comes from the database, but I'll still pass it through List.GetFormatStr, as Shuliang, Riqi and Beizhu are. One consequence: if the original warehouse wasn't selectable, saving without choosing one moves stock to whatever the dropdown defaults to. That's arguably correct, but worth checking with users. The earlier availability check adds Shuliangs.Text to klrd's quantity. Which warehouse klrd reads from, and whether adding the old quantity still makes sense after a warehouse change, still needs a look.

The alert concatenates CpName.Text into a single-quoted JavaScript string, so an apostrophe in the product name ends the string early and the alert never appears. I'll wrap the name in HttpUtility.JavaScriptStringEncode. The warehouse text and the quantities stay as they are for now, though the warehouse name could probably use the same treatment.

Tests should cover three things. First, editing a record and moving it from warehouse A to B takes the old quantity off A's KuFangLB row and adds the new quantity to B's. Second, editing without changing the warehouse gives the same net stock as before. Third, a record whose warehouse isn't in the list still loads, and a product name containing an apostrophe still triggers the alert.